The fiscal-year dropdown on MainForm's depreciation tab binds its display and value members to the old fiscal-year list model. The data layer now returns depreciation years in a different model, so the combo has to show and return the year correctly. The obsolete namespace imports should also be dropped so the project builds cleanly.

Right now MainForm fills cboTabDeprFisyr from dbc.FillDepreciableYears() and takes DisplayMember and ValueMember from nameof(FisyrListModel.Text) and nameof(FisyrListModel.DPSC_fisyr). The list that comes back holds DepreciationYearsModel items, though, which only have DPSC_fisyr. Binding by name would find no Text property to display. The member names come from nameof against a type from CYBELIO.Trends.Data.Classes, and that reference is the only thing keeping that using alive. I want to drop the dependency instead of keeping the old type around just to supply names.

My plan is to give DepreciationYearsModel a read-only Text that returns DPSC_fisyr.ToString(). Then I point both nameof expressions at that model and remove the Classes using. The guard that selects index 0 only when Items.Count is above 0 stays the same, so an empty year list still won't throw. I'll check that nothing else in the form uses the Classes namespace. A test should confirm that the combo shows the year as text and that SelectedValue is the integer fiscal year.